The slice-label drawing code in the pie chart region is hard to read because several local names are misleading or unclear. The variable holding the number of slices in a series is called as if it counted series. The slice's orientation point is stored under an odd name. The background circle's size is a single letter and its position uses doubled suffixes. The focus pen's name is misspelled. I want these locals renamed so each says what it holds, with no change at all to layout, drawing or behaviour, so the label code is easier to maintain and review.

The label-measuring code takes the slice count of one series, `PieSeries[_SeriesIndex].PieSlices.Count`, and sizes the `_Rectangles`, `_WriterAreas` and `_LeftOriented` arrays with it. It then loops over each slice to build writer areas and track the largest text width and height. The value is stored as `seriesCnt`. Anyone reading it would assume it counts series, when it counts slices within one series. That mismatch is exactly the kind of thing that leads someone to index the wrong collection later, so I'll call it `sliceCount`.

In the per-slice painting method, `series.PieSlices[index].OrientationPoint` is held in `orientator`. It is used in both placement branches: the ratio-based position next to the hole-box adjustment, and the `LabelLocationRatio` branch that computes `textPositionX` and `textPositionY`. Naming it `orientation` keeps it close to the property it reads from. I'm not inventing a new concept like "direction" or "target", which would suggest a different meaning than the slice model uses.

The circular background is the least readable spot. The comment explains that the circle's diameter is the text diagonal, so the text rectangle fits inside it. The code, though, stores that diagonal in `l` and the circle's top-left corner in `positionXX` and `positionYY`. These sit right next to `positionX` and `positionY`, which are the text position, so one extra letter is all that separates two different points. I'll name them `diameter`, `circleX` and `circleY`. That makes `FillEllipse` and `DrawEllipse` read as what they do: draw a circle of that diameter at that corner. The comment already uses the word "diameter", so the code will match it.

The focus rectangle appears twice, once in each placement branch. Both use a dotted pen misspelled as `foucsedPen`. I'll fix the spelling in both places. I'm not pulling the two blocks into a shared helper. The branches compute their rectangle from different coordinates (`x`/`y` in one, `positionX`/`positionY` in the other), and merging them would change structure. This is meant to be a readability pass with no behavioural risk.

All of these are locals inside a single method scope or `using` block. Nothing outside the file can refer to them, so no other file needs to change. I still need to check that the new names don't clash with existing locals or fields in the same scopes. Examples would be a `diameter` or `orientation` already declared elsewhere in the painting method, or a `sliceCount` field. I also need to make sure every occurrence is renamed, so the build doesn't silently bind to some other member. The compiler will catch a missed reference, but not an accidental capture of an existing name, so I'll look at the surrounding scope before settling the names.

Because the arithmetic, the order of calls and the arguments stay the same, rendering should be pixel-identical. If there is a rendering test, or one can be added, it should draw a pie with several slices in both label placement modes, with the circular background and a border enabled and the labels focused. It should then compare the output with what the current code produces. It should also cover a series with zero slices, where the measured text size must still not fall below the starting value of 6.